The debug time panel saves an offset in minutes to PlayerPrefs under "TimeDebug", but SystemManager.Now ignores it and always returns the device clock. So setting a debug time changes nothing in the game. Now should follow the stored offset while it exists, and go back to the real clock once it is deleted.

Right now the getter for SystemManager.Now simply returns DateTime.Now. Button1 on the debug panel writes the minutes from the device clock to the entered time into PlayerPrefs, and Button2 deletes that key. Nothing reads the key back, so the panel has no effect on game time. The fix belongs in Now itself. If PlayerPrefs has ZenrilinCode.DebugTimePlayerPrefName, parse the stored string as a double and add that many minutes to DateTime.Now. Reading it live on every call means clearing the key restores the real clock right away, with no cached state to reset. The stored offset already carries the clock's fraction of a second, so Now should land on the entered time, give or take timing.

The existing test should check more than the stored value. After Button1, Now should be within one second of the entered time. After Button2, it should be within one second of DateTime.Now. This assumes ZenrilinCode.DebugTimePlayerPrefName is probably "TimeDebug", which I still need to confirm.